After a member signs out and then signs in again without restarting the app, pressing Back from Settings does not return to the page they signed in to. Navigation after that sign-in should behave as it does after a first start, with Back landing on the signed-in page and raising no navigation errors.

Today SignOutAsync clears the login state, sets logoutflag and then navigates with an absolute route to //LandingPage. That probably leaves the landing page as a bare root. A first start builds a different stack, with the landing page sitting over SplashPage. A fresh sign-in from that odd root then sits on a stack unlike the usual one, so going to SettingsPage and tapping Back likely lands somewhere unexpected or logs errors in the navigation loop. The fix I prefer is to rebuild the first-start stack on sign-out by routing to SplashPage and then LandingPage. Special-casing Back in Settings would hide the symptom and leave every other path on the wrong stack. The doc comment on SignOutAsync needs to describe this stack instead.

For the test, I split the sign-in steps out of SignIn so they can run from the landing page without calling Start again. The existing sign-out test goes further. After signing out, it signs in again and records the page it reaches. It then opens SettingsPage, clears HostSession.Loop.Errors, taps Back, and asserts that it is on the same page with no errors. Finally it signs out once more and checks that the next Start still opens LandingPage.